Saved JSON files such as the player profile currently land in the application's data directory. That directory is meant for the app's own install contents, so it may not be writable or kept across updates. Saves and loads should go to the per-user persistent data location instead. Existing behaviours should stay as they are: the profile round-trips, and a missing or corrupt file is rewritten with the current values. The "save" command should report the new path.

JSONController.Save creates Application.dataPath and writes name + ".json" there. Load reads from the same place, and judging by the test, when the file is missing or unparsable it falls back to rewriting the file with the current object. The location is wrong. dataPath points at the game's own data folder, and user state belongs in Application.persistentDataPath. The fix is to swap the base path in both Save and Load. I keep the string concatenation with "/" as it is, so nothing else about the on-disk layout changes. I considered adding a configurable save root, but the engine already exposes a per-user path, so a new setting is not needed.

Other places that build the path by hand also have to follow. The "save" console command in Program prints where the profile went, and it should print persistentDataPath. Other callers probably need the same look. The existing test sets Application.dataPath to a fresh temp directory and reads files back from it. It should set persistentDataPath instead, or it would write into a shared default. It should still check the exact JSON text, the load round-trip, and the rewrite for both the missing and the corrupt case.